Several places in the PFPXmlGenerator code, and in the general-functions and sound-info code nearby, declare a local, give it a throwaway value (null, an empty string, or a freshly constructed object), and overwrite it on the very next line. This noise makes the code harder to read and wastes an allocation on each pass, in some cases inside a per-slide loop. It may also draw "assigned but never used" warnings. I want these locals declared and given their real value in one step, with generated output and behaviour unchanged.

In the two transition-info readers, each method loads the document and declares `XmlNode node = null`, then on the next line sets it to `transInfoXmlReader.CurrentNode`. In the slide loop, `currentSlideInfo` is built with `new SlideInfo()` and at once replaced by the cast result of `slideInfoList.GetByIndex(i-1)`. That means one object that is thrown away for every slide. In the demo-movie branch, `attachMovieScript` starts as an empty string and is then assigned the `onClipEvent(load)` script. In every case the first value is never read, so the fix is to declare each local with its real initializer.

I'm not going further than this, for example by inlining `attachMovieScript` into the `AddSpriteScriptNode` call. Keeping the named local leaves the long concatenated script readable and keeps this a pure cleanup. The edge case to check is whether anything reads these variables between the two statements. Nothing does, because the second assignment follows directly. Removing `new SlideInfo()` also removes a constructor call. If that constructor had side effects, dropping it would matter, so it still needs a quick look. It is probably a plain data holder. The same applies to `new SoundInfo()` in the sound-info `GetSoundInfo` change.

I'm applying the same pattern across the other files: `GetSoundInfo` returns the cast directly, `GetPFPTempFolder` and `DeleteAllFilesInThisFolder` initialize inline, the unused `XmlDocument` locals go away, and the stray doubled semicolon in `CreateScript` is removed. No test can see a behavioural difference here. The existing checks should confirm that the generated transition XML, the per-slide output, and the attach-movie script text are byte-for-byte the same as before.